The web admin pages no longer build against the current TorlaNor configuration library, which now uses different names for some access levels, SSL protocol entries and schedule rule types and days. The admin site needs to compile again and keep working as before: only the site administrator may open the settings pages, and the POP3 SSL defaults must still load.

In this POP3 server page, the load path compares the caller's permission level with TorlaNorUser.AccessLevel.Administrator. If they differ, it redirects with the response ended. The SSL defaults are read through GetSSLConfig with SSL_PROTOCOL.POP3Certificate. The library probably now names these SystemAdmin and POP3, so both references break. I will point each one at the matching new member. I will not add aliases or a translation layer in the web project, because that would hide the rename and keep two names around. Before swapping, I need to check in the library that SystemAdmin really is the old site-administrator level and not a broader or narrower role. The access check must keep the same meaning. I also need to confirm that the POP3 SSL dictionary still uses the keys "SSL Config Rule IP", "SSL Config Rule Port" and "SSL Config Rule Certificate".

The same access-level rename affects the other settings, domain and status pages. The antispam schedule code needs ScheduleRuleType.FixedTime and ScheduleRuleDay.OneOff. Several using directives probably refer to namespaces that are gone or unused, and those need removing. A test should check two things. A user below site administrator must still be redirected to Logout. A site administrator must see the POP3 SSL IP, port and certificate defaults filled in.